Two device-file upload loops in the alerts service leave things inconsistent when a file fails. In the loop over extracted files, each file's unit of work is never disposed. In the loop that moves files to the Done folder, a file can be moved before its data is saved, so a later failure loses data for files already marked done. Each file's data should be saved before the file is moved, and each unit of work should be released.

In the first loop, every extracted file gets a fresh UnitOfWork from XpoHelper.GetNewUnitOfWork(), the device is loaded by key, UploadFile runs, and CommitChanges is called before File.Delete. The unit of work is never disposed, so if UploadFile or the commit throws, its session is left open. If nothing throws, it is still never released. Wrapping it in a using block fixes both cases and keeps the order: commit inside the block, delete after it. A file whose commit fails still stays in Extracted.

The second loop shares one unitOfWork across all files and calls Utils.MoveFileToDoneFolder right after UploadFile. The comment there admits that the commit comes only at the end, so an exception on a later file leaves earlier files in Done with nothing saved. I could give this loop per-file units of work like the first one. But this unitOfWork is probably created and owned outside the loop, so the smaller change is to call unitOfWork.CommitChanges() before each move. I still need to check what happens after the loop. The old final commit probably becomes a no-op, but it may be harmless to keep. One edge case is that a failed commit leaves pending changes in the shared session. Whatever handles the exception needs a look. A test should make the second of several files throw and check that the first file is both in Done and saved, and that the failing file is not moved.